The menu tests leave state behind. Typing the test-mode code at the Introduction menu turns on the game's static editor flag, and the test that does this never turns it off. Later tests then run as if in editor mode, and if an assertion fails partway through, the leftover state is harder still to reason about. That test should also check that typing the code really sets the flag. Separately, nothing checks the program's real start: running it with `--frames 90` should return 0, report that it ran 90 frames in the Introduction scene, and show the main menu entries.

Today the test-mode test loads Introduction, waits for the fade-in, and types M, I, G, O. It checks that "Cyririx Facility" appears, presses MenuUp four times to wrap round to "> Lab1", interacts, and waits for the Lab1 scene and the `start_laboratory_music` player data. It never looks at `PlayerManager.IsEditor`. Typing the code sets that static flag, and nothing clears it, so every later test in the same process inherits editor mode. Because it is static, loading a fresh scene does not reset it. I want the test to assert that `IsEditor` is true after the code is typed, so it pins down the real effect, and then to put things back.

The cleanup belongs in a `finally` block, so it runs even when one of the Lab1 assertions throws. I could assign the flag directly, but I would rather clear it the way the game does: begin Introduction again, wait for the fade-in, and type the code twice. My understanding is that a new menu starts with its own test mode off, so the first M-I-G-O turns it on and the second turns it off, and turning it off clears the static flag. After the `finally`, asserting `IsEditor` is false shows that the toggle-off path works too, not only the toggle-on path.

For the start of the program, I want a test that goes through `Program.Main` the way a user runs it. It resets `EngineLoop` first. It points `GAME_DATA_PATH` at a fresh temporary folder under a new GUID, so no earlier saves affect it and it writes nothing real. It captures output with `RunOutput`. It should pin down the return value 0, the "Ran 90 frames; scene Introduction" line, and the menu line "[Menu] > Begin Journey | Options | Key Binding | Exit Game".